Contacts converted from Notes into MAPI contacts get the wrong data. Their e-mail addresses are filled from a phone item instead of the contact's mail address, and the suffix is written into the surname. Exported contacts, vCards and dashboard e-mail lists therefore show wrong values. The default address and Email1 should carry the real mail address, and the suffix should be kept apart from the surname.

In this conversion method the Notes "Suffix" item is assigned to msg.NameInfo.Surname. Both DefaultEmailAddress.EmailAddress and Email1.EmailAddress are read from "miscPhone1", so a contact's e-mail fields hold a phone value or nothing. In the other converters a later "LastName" assignment overwrites Surname when LastName exists, which hides the suffix problem. When LastName is missing, the suffix is left standing as the surname. I could drop the suffix line altogether. Writing it to NameInfo.Generation instead keeps the data in the field meant for it and stops it competing with LastName. The e-mail fields should read "MailAddress".

The same copy-paste mistake appears in the other contact converters, so they need the same fix. I also want to drop the comments there that describe LastName winning over Suffix. Tests should pin down three things. A converted contact's default address and Email1 equal its mail address. The vCard has exactly one EMAIL line with that address. The dashboard e-mail label lists that address and no phone number.